The example program walks through the screen flow up to a level. Today it does not exercise the real level entry. It sets the state to load into by hand, calls the loading screen, builds the level objects itself and then tells the UI manager the level has loaded. That bypasses what a player actually does, which is press a level button on the level selection screen. The walkthrough should press a real level button that loads a real scene. That way the example shows, and checks, the path from the selection screen through loading and the chapter title into the level.

Right now the program's Main goes to LevelSelection. It then presses a lambda that sets ui.stateAfterLoading to "Level" and calls ui.LoadingScene(true). After that it calls LevelScene() and ui.LevelLoaded() directly before running 90 frames. None of the scene-loading machinery takes part. The level selection panel has no button at all. So the example can't show whether a level entry really loads anything. I want the level entry's action to drive the whole thing. That action is the LoadLevelAction element action, which starts async loads through SceneLoader.instance and then sets stateAfterLoading and calls LoadingScene(true) itself.

In setup I'll add a SceneLoader GameObject beside the other managers. On the level selection panel I'll deactivate it first, then add a SelectionScreenManager. I'll also add a "Level 1" button whose ActivableObject carries a LoadLevelAction asset with sceneName "Level 1". The button goes in a static field so Main can click it with OnPointerClick. For the scene to exist, Main registers "Level 1" in Application.scenesInBuild. It also subscribes to StandInHost.SceneLoaded so that LevelScene() builds the level's objects when the scene arrives, the way the engine would. No "Level 1 source" is registered, so the action skips the optional source scene. That branch stays unexercised here and is probably fine for an example. I considered keeping the manual LevelLoaded call alongside the click. But that would be a second load signal; I need to confirm SceneLoader is what reports the load now.

The later steps stay as they are: Run(90), then the chapter title continue button. The matching flow test moves the same way. It calls StartAction on the action and asserts that the loading panel is up and the player exists after 50 frames. It also asserts the state is still "Loading" at that point and "ChapterScreen" after 20 more frames. That pins the minimum loading time and shows that the scene callback actually fired.